The booking screens keep their state in fields with terse, meaningless names: the current booking id, the charge being edited, the open charge form, the edit-open flag, the clicked booking, the managed client and animal, the tab control and combo box. Reading the medications-or-charge flow and the new-booking handler means constantly guessing what each field holds. That makes changes risky and reviews slow. I want these fields to carry descriptive names, used the same way across the related booking forms, with behaviour left exactly as it is. The comments that refer to the fields should read correctly too.

Right now openMedicationsOrChargeForm works entirely through fields whose names are unclear. nv holds the booking id that the medications dialog and TrimMedicationsList receive, and the zero check on it decides whether the charge form opens. ny is the ChargeObject whose ChargeID goes to BookingChargeForm. oa is the flag passed as the fifth argument, which the retry path forces to true. nw is the trailing argument, and ne holds the charge form itself. Elsewhere nm is the clicked booking, nk is the close callback, mv and mw are the managed client and animal, hb is a combo box, hq is the tab control and ob is the booking picked from mz. None of this can be learned from the names. The comments already have to explain them, for example "the fifth argument forced to true instead of oa".

The fix is a pure rename. nv becomes im_loadBookingID, ny becomes ma_Charge, oa becomes ma_editFormIsOpen, nw becomes ma_destinationEditingID, and ne becomes destinationForm. nm becomes myClickedBooking and nk becomes closeServantFormCB. mv and mw become cldManagedClient and myManagedAnimal. hb becomes clientBookingCombO, hq becomes ma_tabControl, and ob becomes ma_editingBooking. I am not touching control flow. The nr-true path still prompts even when the booking id is 0. Its "No" answer still returns early on a zero id. The nr-false path still returns before prompting when the id is 0. The catch blocks still retry with true. Fields I have no clear meaning for yet, such as nr, oe, ni, nc, nj, mz and jh, keep their names for now. I would rather not guess a wrong name.

I could give each form its own local naming. But the same concepts live in sibling forms. ManageBookingForm calls its charge myManagedCharge and its flag blnChargeAlreadyExists. The new-booking setup uses ny, oa and nz, and the task panel code uses nn and ng. So those files get the same vocabulary: ma_Charge, ma_editFormIsOpen, ma_destinationSuiteinstance, myInBooking, myTaskPanel, and tpMain, cbKennel and txtTitle for the controls there. That way one name means one thing everywhere. That part spans several files, so every declaration, designer reference and event hookup for these fields has to move together, or the build breaks.

Comments that mention the old names are updated alongside the code. That includes the summary on createNewBooking and the notes about the nr-true and nr-false paths. A textual replace of a two-letter name like "no"-style short identifiers can easily hit ordinary words inside comments. Every edited comment needs a read-through afterwards so its wording still makes sense.

There are edge cases to watch. A short name like nv or ne might also be a local or a parameter somewhere, and a careless rename would then change which symbol is bound. So I will rename through the compiler's symbol tooling rather than by text. I also need to check that no new name collides with an existing member. ma_Charge and ma_editFormIsOpen now come from two previous names in ManageBookingForm, so both old names must really be the same concept there. Any reflection or string-based lookup of field names, which probably does not exist, still needs a look.

For verification, the solution has to compile cleanly across all the touched forms. A behavioural test should cover the flows above. With nr true and a zero booking id, answering "No" leaves no charge form open. With nr false and a zero id, no prompt appears. A nonzero id still trims medications before BookingChargeForm is constructed with the charge's ChargeID, the edit flag and the editing id. In createNewBooking, the ManageBooking callback still receives the clicked booking's BookingID only when the owner is ArrivalsDepartures.